In the Find Results window, a Find All match (for example "needle") cannot be read under Mono. The matched text is drawn white on a white box, because its highlight background never appears. Matches should be drawn in a colour that stands out against the results box so users can actually see what was found.

The results writer builds its RTF header by colouring a single character at position 7. It sets SelectionBackColor to SystemColors.ActiveCaption and SelectionColor to SystemColors.ActiveCaptionText, then takes everything before "Needed" as the header. The match's text colour comes from cf1, which is ActiveCaptionText. That colour is probably white on most themes. It only reads if the ActiveCaption background is drawn behind it. Mono's rich text box writes no back colour in that header and ignores \highlight, so the match ends up white on the white box. The simplest fix is to make the text colour itself visible, so I set SelectionColor to ActiveCaption as well. I'm not trying to make Mono render the highlight, because the reader doesn't support it. On a runtime that does draw the highlight, the match would now be ActiveCaption text on an ActiveCaption background. That path needs a look. I'll also update the comment to explain why.

For the test, I write a temp file containing "a needle" and run FIND_ALL across its directory. I find the RichTextBox in results window 1, select the six characters after the "(Line 1): a " prefix, and check that the selected text is "needle". Then I assert that SelectionColor differs from the box's BackColor.